The altar screen's data code no longer builds against the JSON library and shared data types the rest of the client now uses. It still reads JSON arrays and numbers through the old accessors and fills troop briefs through field names that no longer exist. It also asks for a talent-based factor and an arsenal icon, where the client now provides a build factor for cheaper revives and a factory building. Please update the died-troop list and the died-troop detail so they compile and show the right icon and revive gem cost. Nothing else about the altar screen should change.

The altar model has three jobs. It reports whether any died troops exist, it builds a brief list of died groups, and it builds a detail for one group found by id. All three read `UserData.GetTroopDiedList()`, two of them also read the troop config, and they walk arrays with `.Count` and read values with `.n`. Other models are moving to reading `.list.Count` and `.number`, so these accessors are probably gone from the JSON class now, and this file stops compiling. The detail code also writes `TroopBrief` fields named `id`, `iconName`, `skillType` and `troopNumber`. The march model now fills `troopId`, `icon`, `grade` and `num` on the same type, so the old names are stale too.

I'll switch every array length to `.list.Count` and every numeric read to `.number`, matching the hospital and march models. `.number` is probably a double, not the float the old reads gave. So I'll cast explicitly: `(long)` for the died id, join time and dead time, and `(int)` for city index, position, type and troop counts. The long casts also fit the detail struct, which stores `diedId`, `joinTime` and `diedTime` as long. The brief's `id`, `joinTime` and `deadTime` still need a look to confirm they are long as well. Timestamps in seconds fit easily in a long. The lookup in the detail method compares `diedListJson[i]["id"].number == id` straight against the parameter. That is fine as long as ids stay well inside a double's exact integer range, which they probably do.

For `TroopBrief` I'll map by meaning, not position. `a0` goes to `troopId`, and the icon is built from it. `a11` goes to `grade` and the lender count goes to `num`. `troopType` and `troopTier` keep their names, which matches how the march model fills them. I won't add compatibility properties with the old names on `TroopBrief`. Every caller is moving to the new names, and aliases would just hide stale code.

Two of the constants are also out of date. Non-base-camp groups used `BUILDING_ID.ARSENAL` for their icon, and I'll use `BUILDING_ID.FACTORY`. The base-camp branch keeps `BUILDING_ID.ALTAR`. The revive discount read `DataUtil.GetBuildFactor` keyed by `TALENT_ID.SOLDIERS_REINCARNATION`. The hospital model now keys build factors by `BUILD_FACTOR` values, so I'll pass `(int)BUILD_FACTOR.DECREASE_REVIVE_GEM`. The rest of the formula does not change. It is still ceil of `TimeToGem(rebuildTime)` times one minus the factor times 0.0001, and I apply it the same way in both the brief list and the detail.

A few edge cases stay as they are. An invalid died list still gives false, or an empty result. An unknown id still logs "died id not exist!" and returns the empty detail. Troop slots with zero or negative counts are still skipped. Indexing `troopConfigJson[j]` assumes the died troop array lines up with the config order, and that is unchanged. Anything that reads brief or detail troop fields by their old names still needs a look, most likely the altar UI views.

A test should feed a small died list with one base-camp group and one other group. It should check that the existence check is true and that the icons come out as altar and factory. It should check that the total force is the count times `a4`, and that the gem cost uses the revive factor. For the detail it should check that the troop list holds `troopId`, `grade` and `num` for nonzero slots only. It should also check that an unknown id returns an empty result.